The CalendarOrder setting falls back to the bare number 3 when no value is stored. Nobody reading the code can tell which order that means, and it silently breaks if the enum is reordered. The default should name the intended ordering, weeks descending and days descending, without changing behaviour.

The CalendarOrder property reads an int from `me` under the key "CalendarOrder" and casts it to Calendar.CalendarOrder. The fallback is the literal 3, and the comment says "3 cast to CalendarOrder". The intended default is probably WeeksDescending_DaysDescending. I need to confirm that this member's value is 3, so that existing users with no stored key see the same order. If the value differs, switching to the named member changes the default, and that has to be a deliberate choice.

GetValueOrDefault takes an int here, so I cast the enum member to int instead of changing the storage type. That keeps already saved values and the setter's (int) conversion compatible. The note about undefined ints casting without error still holds. The comment gets updated to name the member. Other places that compare CalendarOrder against raw numbers probably deserve a look too. A test should pin down that an absent key yields WeeksDescending_DaysDescending, and that a set value round-trips unchanged.